The registration item component has to build against the new sign-up activity model. Right now its unqualified `Activity` references can resolve to the wrong type or be ambiguous. The component should load and show the activity that matches the sign-up's `ActivityKey` using the sign-up activity model.

The component keeps a `protected Activity activity` field. It fills that field with a query that filters on `SignUp.ActivityKey` and projects into `new Activity { ActivityKey, ActivityName, ... }`, with an image list built from `Title` and `ImageType`. The sign-up activity class lives in `BrabeTia.Models.SignUp`. The context exposes it as `DbSet<BrabeTia.Models.SignUp.Activity>`. The bare name `Activity` probably collides with another type of the same name brought in by the file's usings, possibly an implicit one. That makes the field and the projection ambiguous or bound to the wrong type.

I could rename a using or add an alias, but that changes what else resolves in the file. Writing `Models.SignUp.Activity` at the field and at the projection fixes only these two spots. `ProductionAreaActivity` has the same clash in its two lists, so it needs the same qualification. The object initializer still has to match the model's properties, including `Images` typed as `List<WebSites.ResourceImagesFiles>`. A test should pin down that the project compiles and that the component loads the activity whose key equals `SignUp.ActivityKey`, with its images.